Tests that simulate a device reporting changed status, or that count the server's open sockets, each reach into the test server's service container and lock its gate by hand. This code is repeated across several test classes. Test code should be able to do this in one call on the test session.

Today each test that wants the fake device cloud to push a change does the same three steps. It resolves DeviceCloud.Cloud from s.Cloud.Services with GetRequiredService, takes lock (cloud.Gate), and calls cloud.Changed(cloud.Devices[id], changes). The socket-counting helpers in AccountTests and DataTests repeat the resolve step too. This is why each of these test files imports DeviceCloud and Microsoft.Extensions.DependencyInjection. The duplication is easy to get wrong, for example by forgetting the lock.

I'll give Session two members. The first is a State property that resolves the Cloud. The second is a Report(deviceId, changes) method that takes the gate and calls Changed. This puts the locking in one place. A plain helper would be the obvious alternative, but tests already hold a Session, so it is the natural place for these.

Callers that need other work under the lock, such as counting Conns or completing a writer, keep their own lock around State. An unknown device id will still throw from the dictionary lookup, which is fine for tests. After this, the test files drop their two using directives. The existing push tests keep their assertions.